The three search routines in PathSearcher (the A* path search and the two area searches that fill resList) each call the vertex they examine for the current neighbouring cell `forked`. That name says nothing about what the variable holds and makes the lookups and updates harder to follow. I want it renamed throughout to something that plainly describes it as the neighbour being considered, with the nearby comment updated to match. Behaviour must stay exactly the same: the same paths, the same result sets, the same vertex reuse.

In all three loops, the local `forked` holds the vertex for the neighbouring cell `v`. In the path search it first comes from `closedList.TryGetValue`, then from `openListV.TryGetValue`. If neither lookup finds it, it is built fresh with `ObjectCache.New<Vertex>().Init(v.x, v.y)`. After that its `next`, `g`, `h` and `f` are set, and it goes into `openList` and `openListV` if it was not already open. In the two area searches it is looked up the same way. If it is not yet open, it is created and added to `openList`. It is then recorded in `resList`: as a `true` flag in one, and as the vertex itself with `f` holding the squared distance in the other.

Nothing here is forked or copied. The vertex is either the stored instance or a brand-new one for that cell. So the name invites a reader to look for cloning that does not happen, and that matters most in the path search, where a closed vertex is mutated in place and reopened. Calling it `neighbour` states exactly what it is: the vertex of the adjacent cell under consideration.

I'm keeping this a pure rename. It would be tempting to also pull the shared "look up closed, then open, else create" sequence into a helper, because it repeats across all three methods. But the methods differ in what they do on a hit: one compares `g`, the others `continue` on closed. A helper would blur that and turn a safe, reviewable change into a refactor. The comment that currently reads "forked stays null otherwise" has to change along with the code, or it will point at a name that no longer exists.

I need to check that `neighbour` does not already exist in any of these scopes, because the compiler would reject a duplicate local in the same method. I also want to confirm the British spelling fits the rest of the project's naming. The variable is declared separately inside each loop body, so each of the three renames is independent. None of them crosses into `v`, `currV`, `start` or `finish`.

No other file should need to change, since this is a local variable and invisible outside each method. Every use has to switch over together: the `out` arguments, the `g <= g` comparison, the field assignments, the `GoalDistEstimate` calls, and the `Enqueue`, `Add` and `resList.Add` calls. Missing one would simply fail to build.

For testing, the point is that nothing observable moves. Existing tests of the path search and both area searches should pass unchanged. If such tests are thin, it is worth pinning down a path on a small grid with weighted cells, where the closed-list reopen branch actually triggers. It is also worth pinning down the exact contents of `resList` for both area searches with a nonzero `minDist` and some walls, including the distance ordering when `sortByDist` is set.